The Gifts popup's setup and scroll-reset code repeats a redundant `as UILabel`, `as UIScrollBar` or `as UIPanel` after every generic `GetComponent<T>()` lookup. The same pattern shows up elsewhere, for example in the click-sound calls of the Facebook login panel. These casts add noise, imply the lookup might return some other type, and make the code harder to scan. I want them cleaned out of the Gifts component so each lookup reads as a plain typed call. Label texts, scroll bar scaling, panel clipping and scroll reset must behave exactly as they do now.

In its initialization, the Gifts component fetches a `UILabel` from each of `label_txt`, `label_life_go`, `label_elf_go`, `label_dwarf_go` and `label_wizard_go` and sets their text through `TextUtil.Instance.GetText`. It then takes the `UIScrollBar` from `scrollBar` and scales its background and foreground by `AppConfig.Instance.dialogsMulty`. It also takes the `UIPanel` from `giftsListArea` and scales the `w` and `z` of its clip range. Later, `ResetScrollBar` and another method near the end of the file each fetch a `UIScrollBar` and a `UIPanel` from `scrollBar`, set `grid.repositionNow`, and nudge `bar.scrollValue` to 0.001f. Every one of these lookups uses the generic `GetComponent<T>()` and then casts the result again with `as T`.

The generic overload already returns `T`, so `as T` is an identity conversion. It cannot change the value, and it cannot turn a missing component into anything other than null. The casts resemble the non-generic `GetComponent(typeof(...))` style, where a cast was needed. Here they only suggest the result could be something else.

The simplest fix is to drop the `as` suffix and keep everything else. I considered a larger tidy-up: caching the `UIScrollBar` and `UIPanel` instead of fetching them again in both scroll-reset paths, or merging those two near-duplicate blocks. Both are reasonable but change structure, and I want this to be a pure no-op cleanup that is easy to review. I also won't touch the odd indentation of the second `UIScrollBar bar` line beyond what the edit itself needs. Reformatting that method belongs in a separate change.

On edge cases, behaviour stays identical because the casts never did anything. If a component is missing, `GetComponent<T>()` returns null before the change and after it, and the following `.text`, `.background` or `.scrollValue` access would hit that null in the same place. Removing the cast neither hides nor adds any null handling. The variable types stay explicitly declared (`UILabel`, `UIScrollBar`, `UIPanel`), so no inference changes. The same cleanup makes sense in other scripts that do this. In the Facebook login panel, `PlayOneShot(AppConfig.Instance.GetClipByName("button-click") as AudioClip)` is being simplified alongside. That is only valid if `GetClipByName` already returns `AudioClip`, which I should confirm before relying on it, since dropping a cast that actually narrows a base type would break compilation.

There is little to test beyond "it compiles and nothing changes". A quick check is to open the Gifts popup and confirm that the title, life and booster labels show their localized texts. Then I'd confirm the scroll bar and the clipping of the gifts list area are still scaled for the dialog multiplier, and that after gifts are listed or refreshed the grid repositions and the bar resets near the top. Compilation itself guards the typing, since assigning `GetComponent<UILabel>()` to a `UILabel` fails if the generic type is wrong.